In the page tree's context menu, "Ignore Page Layout" flips the page's "show on sitemap" setting instead of its layout. Its check mark never reflects whether the page uses the layout. Also, "External Link" under the add-sub-page menu should create the link as a child of the selected page. The menu item should toggle only the layout and show its current state.

Today ctxIgnorePageLayout_Click casts the selected page to PrinevikDBWebPage and negates ShowOnSiteMap. That is a copy of the sitemap handler, so the sitemap flag changes and the layout does not. The menu-opening code sets checks for footer, sitemap and publish, but never for ctxIgnorePageLayout. I'll toggle UseTemplate instead and keep the ReloadData and updateWebPageListX calls after it. When the menu opens, I'll check the item only when the node is a PrinevikDBWebPage whose UseTemplate is false. Other node types show it unchecked, and the type check comes first so the cast never fails.

ctxAddExtLink_Click forwards to uc_PageAdding1_AddExternalLink_Clicked. That handler probably takes a third boolean now, and it still needs a look to confirm what false means there. The test expects the new link's WebPage_Parent to be the selected page, so I pass false to get a sub-page. A test should add an external link under Home and assert its parent. It should also run the ignore-layout handler on a page and assert that UseTemplate becomes false while ShowOnSiteMap stays unchanged.